The Evaluate method in RegionalScript copies its code parameter into a redundant local before passing it to the script runtime. The extra alias adds noise to an already dense one-line method. It should be removed with no change in behavior.

Evaluate assigns code to a local named sourceCode and then hands sourceCode to JsRunScript. The local is never reassigned or used anywhere else, so it is a pure alias of a string reference. It only makes the method harder to read, and the whole method sits on a single line. Passing code directly to JsRunScript is equivalent. The rest stays as it is: the sequence increment with unchecked wrap, the "RegionalModel" source name, fetching a pending exception when the status is nonzero, and Check(status).

Strings are immutable and passed by reference, so the marshalled argument to JsRunScript is identical, and null handling is unchanged. Nothing outside the method can observe the difference and no callers need to change. Existing tests of script evaluation and error reporting should keep passing as they are. A fresh test is optional. If added, it could check that a failing script still surfaces as an InvalidOperationException prefixed "Regional simulation: ".